The extension can request a trial and wait for a status message, but nothing prompts the Drabelor Hybridizer Status service to act, so the wait can go unanswered. We need a way to make sure that service is running, starting it only once per process, and to send it a command such as updating the current subscription.

Today the models cover toolkits, version, update checks, the trial request and waiting for a status message through MessageClient.WaitMessage. None of them talks to the status service, so the demo program has no way to ask it to refresh the subscription before it waits. I plan a small service-control model in a Models.Service namespace. Creating it makes sure "Drabelor Hybridizer Status" is started. A later instance in the same process must not start it again, which probably calls for process-wide state rather than per-instance state. ExecuteCommand takes a value from the existing hybridizer.developer.service Commands enum. Program calls it before waiting for the status message.

The service manager writes a line to the console for each start and for each command sent, so a test can redirect Console.Out and restore it in a finally block. The test builds two instances and sends UpdateCurrentSubscriptionSilent from the second. It checks the exact output: one "started" line, then "command 130 sent to Drabelor Hybridizer Status". That pins both the start-once rule and the numeric command code.